The contract freeze wizard puts the service contract in the "deferred" status, not the "frozen" one, so frozen contracts are mislabelled in SAP. It should set the frozen status. The module also has to expose the load and filter entry points that the form code expects.

When the freeze wizard processes a contract, it first saves the original customer into objGel.Client. It then sets SboServiceContract.Status to BoSvcContractStatus.scs_Deferred, reassigns CustomerCode to ClientInt and marks U_IXVINOR_SUIVIREN with "-". Deferred is the wrong state for a freeze, and the enum has a dedicated scs_Frozen member. I will change only the status value. The comment warns that the order of the Client and CustomerCode assignments matters, so I keep those two lines where they are. The reintegration wizard is moving its terminations to scs_Terminated as part of the same enum cleanup. A test should check that a frozen contract ends with status scs_Frozen and the internal customer, and that objGel still records the original customer.

Several of the other wizard modules are gaining public load and filter procedures with fixed signatures, and I add the same pair here. frmAssistantGelContrat_Load takes no arguments. frmAssistantGelContrat_bFiltre_Click takes pFormUID and an optional pOrderBy. For now both throw NotImplementedException, so any call into them fails loudly rather than silently. Which form handlers call them still needs a look.